Queued local notifications never become real reminders on the device. The notify_ctrl loop hands each one to LocalNotification.Show, which does not reach the Android reminder plug-in, and notices raised by the story do not enter the queue at all. Any queued notice should reset the device's reminders, and non-Android builds must not break.

Right now notify_ctrl dequeues every string pair in notify_que and calls LocalNotification.Show on it. The reminders the game actually uses are set through FirebaseMessaging.almOff and almOn, which go to the Android localNotification plug-in, so the Show calls go nowhere useful. Story notices also need a path in: story_notify_ctrl(gameLibWork) should run first each frame so its requests join notify_que before I look at it. Since almOn sets the reminders as a whole rather than one message at a time, I won't send entries one by one. I'll clear the queue, then call almOff followed by almOn, once per frame whenever anything is queued. The order is cancel, then set again.

almOn and almOff build AndroidJavaClass objects, which only exist on Android. Both need a platform guard that returns early, with almOn logging why it set nothing. Without that, editor and desktop builds would throw. pack_name should default to Binding.package_name, the form topicOn takes. A test should pin down three things: an empty queue leads to no plug-in calls, several notices in one frame reset the reminders once and leave the queue empty, and a non-Android platform returns without throwing.